When an account lookup fails, the "forgot account" dialog shows one vague message for every negative code: the licence server is "unreachable or rejected the request", plus a connectivity hint. Users can't tell a network problem from a server refusal. Connection failures and server rejections should get separate, accurate messages.

Right now KundenKontoVergessen handles the known response codes, like the unknown e-mail case and AccountEMailSendenFehlgeschlagen, and then treats any remaining Code below zero the same way. That one message mixes "not reachable" and "rejected" and always asks about the internet connection. The HTTP worker gives -5, -4, -3 or -2 on failure, on the same string channel as a decrypted reply. So that range means the request never got a proper answer. Other negative codes come from the server itself.

I'll add a branch for Code from -5 to -2, inclusive, before the generic Code < 0 branch, so it wins. It says the server is unreachable, shows the code, and asks about the connection. Other negatives then say only that the server rejected the request. The Aktivierung dialog gets the same split. A test should check -5 and -2 (the bounds), -6 and -1 (just outside them), and the known enum codes, which must still get their own messages.